Exporting a message has two problems. If a message holds a road segment instead of an intersection, the export fails, because only intersections are handled. Exporting also trims each lane's regional connection entries down to the first four, and that trim stays on the project after the export. Saving then loses the extra entries for good. The export should work for intersections and road segments, and the project should come out of an export unchanged. Separately, code that asks the project to read its file cannot tell whether the read worked, and it should be able to.

The export path in this view model prepares every lane of every topology in the message, exports, and then restores the regional data in a finally block. Each of the three loops gets its topology with an unchecked `as IntersectionGeometry` cast. A road segment topology therefore comes back as null, and reading `LaneSet` on it throws. The comment even says every topology is expected to be an intersection. Road segments keep their lanes in a `LaneSet` too, so I can use the `ITopology` the view model already exposes and read `LaneSet.BackArray` from it directly. That is simpler than branching on the concrete type, and it keeps intersections and road segments on the same path in all three loops.

The second problem is the truncation. To match the group of four RLS events per lane, the preparation loop replaces `lane.regional.SEQUENCE` with `Take(4).ToArray()`. The comment already admits this is permanent and that the finally block does not undo it. The finally block only swaps `regional` back from `holderRegional`. That swap puts back the same regional object, whose SEQUENCE is already cut. Once the export is done, a later save writes the shortened list, and connections past the fourth are gone. The trimmed form should apply only to what gets exported.

I will remember each original array before trimming it, keyed by the regional object that owns it. After the existing restore, still inside the finally block, I write each array back. Keying by the regional object rather than by lane means the restore does not depend on which `regional` a lane points to at that moment. Doing it in finally means a failed export restores the data as well. Lanes with no `connectsTo` are never recorded, so nothing is written back for them. Lanes with four or fewer entries get back the same contents they had.

`Read` currently returns void and, on an exception, shows the error, sets the status to INITIAL and returns. A caller cannot tell that case from a successful load, which ends with a save. Returning a bool, false on failure and true after the save, lets the open path and tests act on the result without inspecting the status. Any callers probably still compile, since they can ignore the value, but the open handler deserves a look to see whether it should use it.

Tests should export a message containing a lane with more than four regional SEQUENCE entries. They should check that the exported file has at most four for that lane and that the model still holds the full list afterwards. Another test should export a message whose topology is a road segment and expect no exception. A third should call `Read` on an unreadable project file and expect false with the status at INITIAL, and true for a good file.